The access-control item managers (day periods, authorizations and the like) wrap each client method in an explicit delegate cast inside their fallback getters. The casts are redundant noise that repeats the delegate signature. They should go, leaving behaviour exactly as it is now.

Each getter, such as AddItemFunc, ModifyItemAction and RemoveItemAction, returns the matching Null delegate while AccessControlClient is null. Otherwise it returns a method group like AccessControlClient.addDayPeriod, cast to Func<DayPeriod, DsrUUID, string> or Action<…>. In a conditional expression, when one branch already has a delegate type and the other is a method group that converts to it, the compiler gives the whole expression that delegate type. So the cast adds nothing, and it repeats a signature that the property type already states. I am dropping the casts in this file and in the authorization counterpart, and probably in the sibling managers too, so they all read the same.

I rely on NullAddItemFunc, NullModifyItemAction and NullRemoveItemAction being declared with the same delegate types as the properties. That still needs a look, since a differently typed Null member would stop this from compiling. If a client method is overloaded, the delegate type still picks the matching overload. A test should check two things. With no client, each getter returns its Null delegate. With a client set, invoking the returned delegate calls through to the corresponding client method.